The test fixtures use "Monomate" as the name for the sample stackable healing item, in the map-reading tests, the gacha reply test and the inventory tests. We want a neutral generic name, "Restorative", used consistently across all of them, so no fixture carries that item name.

The dictionary fixture in this test sets key "d" to the string "Monomate". Other tests use the same name: the gacha reply item, the inventory stack helper's comment, the STACK_WE_SWORD text table entry, and the name assertions. The string is only sample data. Nothing in these tests depends on its content beyond equality checks against the same literal. So the fix is a plain rename to "Restorative" everywhere, without touching the numeric fields, master number 0x0003000200010005 or byte flags.

The main risk is a missed occurrence. If the fixture and its assertion disagree, a test fails. Worse, a text-table entry could keep the old name while an expected value uses the new one. So I will search the whole test project for every remaining "Monomate", including comments, and change them together. No new assertions are needed. The existing equality checks already pin that the name read back matches the name written in.